In the weapon script's stat bonus roll, the local variable `factor2` does not say what it holds, and it sits next to `factor`, so the two are easy to mix up. Rename it so the code is easier to read. The generated bonuses must not change.

Right now the method declares `factor2` as a float set to 0. For each of `stats[0]`, `stats[1]` and `stats[2]` that equals 1, it draws a new value from Random.Range(1.0f, 2.0f). It then sets `_strengthBonus`, `_agiBonus` or `_constBonus` to Mathf.RoundToInt(1.0f * factor * factor2). The name `factor2` hides that this is a fresh random multiplier, and it reads like a second scaling factor of the same kind as `factor`. I'll call it `randomFactor`.

This is a rename only. The declaration, the three assignments and the three uses change together, and the arithmetic and the order of Random calls stay exactly the same. I'm keeping one shared variable instead of moving to per-branch locals so the structure doesn't change. The same cleanup is happening elsewhere, with `temp` becoming `surplusXp` and `targetPostition` being fixed. A test should confirm that with the same Random seed, the stats and bonuses match the old behaviour.